The network-address helper in the NAS scan manager is hard to read and misleading. Its local array is called `broadcastAddress`, but the function computes the network address by ANDing the IP with the subnet mask. Several local names are also misspelled (`ipAdressBytes`, `bIsSametNet`). Please clean up these names so the code says what it does. Behavior must stay exactly the same.

`Get_Network_Address` takes the address bytes and the subnet mask bytes, ANDs them byte by byte into a new array, and returns that array as an `IPAddress`. That result is the network address. The array is named `broadcastAddress`, though, which suggests the OR-with-inverted-mask calculation. Someone maintaining this could reasonably "fix" the math to match the name, or assume a broadcast helper already exists. The byte array from `address.GetAddressBytes()` is also misspelled as `ipAdressBytes`. In the same-subnet check, the flag `bIsSametNet` has a stray letter. It is set to true when `network1` equals `network2` for any entry in `localIPList`, and then returned.

I'll rename these locals to `networkAddress`, `ipAddressBytes` and `bIsSameNet` and leave the logic alone. I'm not renaming the method or changing its signature, because callers elsewhere would have to follow. Since everything renamed is local, nothing outside these two methods needs to change. There are no edge cases to worry about because nothing semantic changes. A useful test would pin down that the network address for a known IP/mask pair, and the same-subnet result for matching and non-matching addresses, are unchanged.